The text screen dump lists each rendered object at its screen point, but the camera is orthographic, so an object coming toward the camera never changes in that output. Zombies walking in cannot be seen approaching. The dump should also say how deep each object is, so the motion is visible and tests can check it.

Show() builds the screen as text. For every object with a renderer it appends the screen point, then the animation if one is playing and the texture if the material has one, and then ends the line with a bare AppendLine. The point p comes from projecting the object's position. With an orthographic camera, x and y stay fixed while an object moves straight toward the camera. Only p.z changes, and the text drops it. So a zombie walking forward looks frozen in the dump.

I plan to end each object line with the depth, p.z rounded to one decimal, and add a comment giving the orthographic reason. Scaling the screen x/y to fake perspective would go against what the camera actually draws, so I won't do that. The depth goes at the end of the line. That way tests that match a line by its start, such as the Crosshair line with its "at x,307", or tests using Contains on " playing ", still pass. I'll update the summary doc to mention depth. A test could wait and then check that a zombie's depth value in the dump changes, alongside the existing check that its z position grows.